The DTL unlock validator raises its "unlock command set while not unlocked" warning at the wrong moments. Its lock-status check compares against the unlock command's enabled value, which belongs to a different parameter. The warning should depend on the lock status value's own notion of "unlocked", so users get accurate feedback.

Today, when the model is valid and `UnlockCommandValue.Value` equals `UNLOCK_COMMAND_ENABLED`, the validator also checks whether `LockStatusValue.Value` differs from `UNLOCK_COMMAND_ENABLED`. If it does, it marks the unlock command parameter with a Warning status and a formatted message. The comment states the intent: warn when the unlock command is set while the lock status is not unlocked. Comparing the lock status to the command's enabled constant mixes two value domains. Those constants need not mean the same thing, so the warning can appear or disappear for the wrong lock states.

I will compare the lock status against `LOCK_STATUS_MIN` instead, since that is probably the lock status value that means unlocked. That constant must be declared with the right value, and I still need to confirm it, and what the lowest lock status means, against the device definition. Tests should check that with the command enabled, a lock status of `LOCK_STATUS_MIN` gives no warning and any other lock status gives the warning. They should also check that a disabled command or an invalid model never triggers it.